Two things in the storage client need fixing. First, copying an item from a result list, such as a listed container, blob, table, queue or queue message, and then changing the copy also changes the original in the list, so callers cannot safely edit a copy. Each copy should be independent. Second, when the storage service rejects a request, the raised StorageException carries only the HTTP status (for example 404 or 403), and the service's own error code and message are lost. Callers need that text, such as "BlobNotFound" or "AuthorizationFailure", to tell failures apart and report them clearly.

Cloning on the response types is implemented with MemberwiseClone. In QueueMessage, QueryParameter, NameValueEntry and TableEntry, the existing comments say the clone shares the original's TextBuilder instances, so a setter on either copy is seen by both. ContainerInfo.Clone and StorageObjectInfo.Duplicate probably work the same way and still need a look. I will build a fresh instance from the getters instead, either through the existing constructor (as for NameValueEntry, TableEntry and QueueMessage) or with new followed by setters (as for QueryParameter). Copying each TextBuilder field by hand would also work, but it is easy to miss a field, and the constructors already take plain values. Non-text fields such as QueueMessage's dequeueCount are passed through unchanged.

For errors, a missing blob currently surfaces as StorageException code 404, and a bad access key surfaces as 403. The service sends an error body holding its own code and message, and I want to raise that instead. For a missing blob, the exception should use code 601 with a message starting "BlobNotFound:The specified blob does not exist.". For the bad key, I will only pin the message prefix "AuthorizationFailure:" and not the code. I still need to decide what happens when the error body is empty or cannot be parsed; falling back to the HTTP status seems sensible. Any other callers or tests that compare against 404 or 403 will need checking.

The tests will pin down clone independence for each list type. The pattern is to clone, rename the copy, and check that the original keeps its name or text. They will also pin down the 601 code and the "BlobNotFound:The specified blob does not exist." message prefix for a missing blob, and the "AuthorizationFailure:" prefix when the key is wrong.